Three faults in the Caldaro vendor coordinator need fixing. A seek that cannot be performed reports failure but then carries on as if it had succeeded. Starting live playback goes on to set timeline markers even when connecting left no usable timeline. Database queries are never released after their first result is read. The wanted outcome is that each of these paths stops cleanly and query resources are not leaked.

When a seek to the requested time is impossible, the code fires FireCommandVideoFailed with the CommonErrorMessageCannotSeek text but does not leave the method. The rest of the seek therefore still runs after the caller has been told it failed. Returning straight after the failure event is the smallest fix. The live start path populates and seeks cd.Timeline and calls ConnectVideo, then sets the left and right markers from GetMinStart and GetMaxEnd. Probably ConnectVideo can leave the timeline null or without sources, so I guard for both cases and return before the markers are set, rather than wrapping everything that follows in a conditional.

In the database lookup, the handle from DatabaseQuery is read once with GetNext and then dropped. I release it as soon as firstResult has been taken, but only when queryHandle > 0, which I read as the valid-handle convention; that still needs a check in the storage layer. Releasing it early means no later branch has to remember to do it. Tests should pin down that a failed seek raises exactly one failure and nothing more, that a sourceless timeline skips the marker calls, and that ReleaseQuery is called once for each positive handle.